The front desk project's calls to the shared waiting dialog and downloader no longer resolve cleanly. The bare names `WaitingWindow` and `Downloader` are ambiguous or bind to the wrong type. The pricing and hours window, and the other screens that show a busy dialog, need to refer unambiguously to the app's own helper classes so the project builds and behaves as before.

In `Window_Loaded`, this window shows a "Loading..." waiting dialog, refreshes the price column colours and loads prices and hours, then closes the dialog. `btnPricingSave_Click` does the same around `SaveHoursToDatabase` and `SavePricesToDatabase` before setting `DialogResult` to true. Both call `WaitingWindow` by its bare name. That name probably now clashes with another type visible inside `FrontDesk.Windows`. The panels have the same trouble with `Downloader`, which is also the name of an imported library namespace.

I could add more using aliases, but the panel that used one is dropping it. Rather than juggle aliases per file, I will write `Helpers.WaitingWindow` everywhere. From inside `FrontDesk.Windows`, that resolves through the enclosing `FrontDesk` namespace to the helper class. The same rename has to happen in the calendar window and the panels, with `Helpers.Downloader` in the update code. A test should check that the project builds and that this window still opens and closes its waiting dialog on load and on save.